Event IDs are scattered across many owners. The Vodyanoy mother behaviour, for example, listens for AIAgentBase.AgentDetectsPoint and EntityDeath.EnemyDeathEventID, and posts AnimationSystem.ChangeAnimationEventID and AnimationSystem.StandPositionChangedEventID. Other behaviours use EventNames, GameEvents or ECustomEvents for the same concepts. Every event a behaviour sends or handles should come from the one shared event catalogue. The SpawnCombatMove property should keep pointing its editor picker at the combat-move name values. The behaviour must still react to detection and death, and still drive the puddle animations, exactly as it does today.

Right now VodyanoyMama reaches into several unrelated systems for its event IDs. It handles AIAgentBase.AgentDetectsPoint to start OnEnemyDetected. It handles EntityDeath.EnemyDeathEventID to call DestroyPuddles, which posts a "death" animation to each detached puddle. It posts AnimationSystem.ChangeAnimationEventID for the puddle animations, including the SpawnCombatMove animation. It posts AnimationSystem.StandPositionChangedEventID with the chosen puddle's position. The sibling behaviours are being moved onto DorvinoEvents: ItemSpawned, SensorEnter, AnimationChanging, Destroyed, CombatMoveEnded and others. This class should follow the same pattern so there is one source of truth for event IDs. The mapping I intend is AgentDetectsPoint to SensorEnter, EnemyDeathEventID to Destroyed, ChangeAnimationEventID to AnimationChanging, and StandPositionChangedEventID to PositionChanged. I should check that DorvinoEvents.PositionChanged exists and that whatever consumed StandPositionChanged now listens to PositionChanged with the same MovementChangedEventArgs. Otherwise the puddle relocation silently stops. The same goes for the animation system subscribing to AnimationChanging.

The DorvinoProperty attribute currently takes typeof(CombatMoveNames.Values). That ties this file to the nested type at compile time. I am switching it to the string form "dorvino.code.game.Strings+CombatMoveNames.Values", which probably reflects the new location under Strings. I need to confirm the attribute has a string-accepting constructor and resolves nested types with the '+' separator. A typo there would only show up as an empty picker in the editor, not as a compile error.

The switch cases are constant expressions, so each DorvinoEvents member must be a const of a type that compares with the uint eventId. Two members sharing a value would make the switch fail to compile. The comment about the list not being empty in the position-posting method still holds: puddles[currentPuddle] throws with no puddles, and this change does not touch that. A test should pin down four things. Posting SensorEnter triggers OnEnemyDetected. Posting Destroyed posts a non-looping "death" animation to every puddle. Detaching a puddle posts SpawnCombatMove as a non-looping animation. Choosing a puddle posts PositionChanged carrying that puddle's position.